Cloning a puzzle entry as a placeholder does not give a proper Unity object. The type is probably a ScriptableObject, but the clone is built with a plain constructor. Unity warns about this, and the result lacks its native side, so null checks and other Unity handling of it can misbehave. Placeholder clones should be real, valid instances. They should carry the same copied settings as today, plus the given name and country tag.

CloneAsPlaceholder currently builds the copy with `new PuzzleEntrySetup { ... }` and an object initializer. It copies the visual and config fields: assets, badge/badge_spr, thumb/thumb_spr, text, color, __difficulty, fragments, __lobby_scale, __ribbon_counter_shift, theme and the __ticks_ui_thumb offset and scale. It overrides puzzle_name and country_tag. If the class derives from ScriptableObject, as I expect, constructing it with `new` is the problem. Unity logs a warning, and the managed object has no native counterpart. Unity's overloaded null comparison can then treat it as destroyed or missing. So I create the clone with CreateInstance<PuzzleEntrySetup>() and assign the same fields one by one. A ScriptableObject does not support an initializer on CreateInstance, so the assignments have to be explicit.

The copy stays shallow, as it is now. Reference fields such as assets, fragments and theme are still shared with the source, so placeholders must not mutate them. The clone is never saved as an asset. Whoever creates many of these should probably destroy them when they are done; the callers still need a look. A test should check several things. The clone passes Unity's null check. Every listed field matches the source. Name and country take the given values. The source entry stays unchanged.